From the main menu, the Play button does nothing: pressing it only writes a debug log line, so no run can start. There is also no way to respond when the player dies. The revive screen cannot spend premium currency to continue or skip to the end of the run, and the game-over screens' buttons are not wired to anything. The main menu should start a run. When the player dies they should be able to pay to revive, or be sent to buy more currency if they lack it. Otherwise they should end the run and use the game-over choices.

Right now handlerMainMenu only calls ProdDebug.Log with the button's name, so clicking Button_Play never starts anything. Nothing in MenuScript handles the revive or game-over screens either. The run logic now lives in a separate InGameController on the Player object: launchGame, revive, endRun and procesClicksDeathMenu. MenuScript needs a reference to it, looked up in Awake the same way it already finds GameController on "Player". handlerMainMenu becomes a switch on the button's name. "Button_Play" starts launchGame as a coroutine, because launching waits for the opening set's animation before restarting it.

For revive, I compare the clicked transform against an inspector-set array tReviveButtons, indexed by ReviveMenuEvents, rather than by name. That keeps it robust to renaming in the scene. The price is a single private constant, reviveCost, set to 1. Its label uilReviveCost is filled in Awake via parseCurrencyToString, so the displayed price can't drift from what is charged. If getUserPremiumCurrency is below the cost, I show the IAP popup for that amount and return without closing the revive menu, so the player can come back and retry. Otherwise the cost is deducted first, then the menu closes, then InGameController.revive resumes. Skip closes the menu and calls endRun. The game-over handler only forwards the event when the current menu is GameOverMenu_0 or GameOverMenu_1, so stray events from other screens are ignored.

Scene setup has to add InGameController to Player and assign tReviveButtons and uilReviveCost. Otherwise Awake throws on the null label. Tests should check several things. Clicking Play closes the menu, unpauses, and logs RunStart. Reviving with enough currency deducts exactly the cost and resumes. Reviving with too little opens the IAP popup and leaves the balance untouched. Skip reaches the first game-over screen.